When a delivery's customs information is loaded from a database row and then one field is edited, change tracking does not report just that edit. Saves need to see exactly which fields were changed after loading, so only real edits are written back.

DeliveryCustomsInformation.Load reads the ids and every DCI_ text column from the row into the properties. After that it never records the loaded state as the original values. So GetChanges<DeliveryCustomsInformation> has no proper baseline to compare against, and a later edit does not come back as the single change. The fix is to call SetOriginalValues<DeliveryCustomsInformation>(null) as the last step of Load, after every field is assigned. Called any earlier, the fields read after it would show up as changes. Other models probably already follow this pattern. I still need to check which other model Load methods lack the call, but I'm only fixing this one for now.

The test builds a row with OFF_Id, DCI_Id, DEL_Id and all eleven DCI_ text columns set to empty strings, then loads it. It then sets DCI_Agent and asserts that GetChanges returns exactly one entry, named DCI_Agent. The single-entry check pins both things: the loaded fields are not counted as changes, and the later edit is.